After FUN_02003660 returns through its popped frame, the CPSR Thumb bit comes from bit 0 of R14, not from the address that was actually popped and jumped to. When the caller's link register and the popped target differ in their low bit, execution continues in the wrong instruction set state. The processor state after this pop-to-PC return should follow the popped target, as it does on the hardware.

The epilogue of FUN_02003660 reads R4 and a target word from savedFrame, then adjusts the cycle count and sets R13 to savedTop + 8. If the masked target isn't returnAddress, it loops to 0x2003676, throws for targets in the 34-byte range starting at 0x02003662, or does an indirect jump followed by a tail jump. Every path that falls through then calls ctx.WriteCPSR using (ctx.R14 & 1) << 5. R14 is only the caller's link value, and nothing in this epilogue loads it with the popped word, so the T bit can disagree with where control really goes. A pop into the PC sets Thumb state from bit 0 of the loaded value, so that bit has to come from target.

The fix is small. `target` is already declared outside the if block in the same statement, so it is still in scope at the WriteCPSR call and needs no hoisting. I only swap ctx.R14 for target in that expression. The goto path re-enters the function body and throws never reach the write, so the only paths that matter are the plain return and the one after the indirect jump and tail jump. Other functions with the same pop-to-PC epilogue probably have the same bug and need the same fix. A test should push a frame whose return word has bit 0 different from R14's low bit and check that CPSR bit 5 matches the popped word afterwards.